In viewer mode, when the host uses the host control panel to lock attendees to their seats, the viewer does nothing. Mute and teleport-lock requests from the host already reach the viewer, but lock-to-seat requests do not, whether they target everyone, one user, or a specific seat. The result is that a viewer can keep walking around while VR attendees are seated. The viewer should obey these requests: sit the viewer's avatar down, show the host's lock-to-seat toast, and release the lock again when the host unlocks.

The room-state canvas controller subscribes to a set of host control events in its listener setup and unsubscribes from them in the matching teardown. These include HostControlBeRequestedToMuteEvent and HostControlBeRequestedToLockTeleportEvent. It also already listens for ViewerModeHandleLockToSeatEvent, whose handler does the viewer-side work of seating and probably shows the toast. Nothing, however, connects the host's lock-to-seat requests to that handler. HostControlBeRequestedToLockToSeatEvent and HostControlBeRequestedToLockToSpecificSeatEvent are raised, but this controller never hears them, so in viewer mode they are lost.

I don't want to rewrite the seating logic inside new handlers. Instead I'll subscribe to both host events and convert each one into a ViewerModeHandleLockToSeatEvent fired on the EventBus. That way the existing handler stays the single place that seats the avatar and shows the toast. The plain lock event covers locking everyone and locking this one user, so it only passes isLock through. The specific-seat event passes isLock, a flag marking that a seat was given, and seatIndex. I'm assuming that the three-argument constructor of ViewerModeHandleLockToSeatEvent takes those values in that order, and that its handler respects the seat index. Both need checking before I rely on them. Re-triggering one event from inside another event's handler should be fine as long as EventBus dispatches synchronously and tolerates nested triggers. That is probably true, but it's worth confirming.

The unlock case uses the same path with isLock set to false, so the existing handler must manage both locking and unlocking. The teardown has to stop listening to both new events in the same place where it stops the others. Otherwise a destroyed canvas would keep receiving requests. Whether the host control device raises these events in viewer mode at all, and filters out single-user requests aimed at someone else, is decided upstream and should get a look.

A viewer-mode test should pin down the whole flow. The viewer, Ann, enters the room, and the canvas and HostControlDevice both exist. Bob joins as host and sends a single-user lock-to-seat message to "ann" with lock set to true. Ann's SelfAvatar pose mode should then become Sit, and the "HostLockToSeat" object in the canvas should become active. That covers the single-user branch. The specific-seat and unlock branches deserve tests of their own later.